The stock withdrawal and return dialog misbehaves in several places. When a customer-supply position is opened outside a customer order, the warning appears and the dialog closes, but its setup keeps running afterwards. Building the proposal can fail outright when the proposed storage location or its storage area cannot be resolved. For a return, the "more than was taken" check also fires when the user cancels, so they cannot back out. After maximizing and restoring, the dialog comes back in the opposite expanded or collapsed state. All four should behave as expected.

In the constructor, the customer-supply check shows its message and calls this.Close(). The comment already admits that loading carries on after Close, so proposal calculation and the rest of the setup still run on a form that is going away. That is probably where follow-up errors come from. Returning right after Close is the smallest fix, and it fits the existing region structure better than wrapping everything that follows in an else. Later, the location for aktVorschlag.LagerPlatzID is loaded into lp, and lp.LagerBereich.LagerTyp is compared against IsKundenbeistellung with no guard. If the location or its area is missing, this throws. I only want to skip the reassignment through GetMatZuordnungsBase in that case, so I add null checks to the condition and leave the proposal as it is.

The return-quantity check compares ecEntnahmeMenge plus the selected remnants, converted to the entry unit, against the quantity already taken. It refuses when the sum is larger and keeps the dialog open. It probably runs while the dialog is closing, so it fires on Cancel too and traps the user. Limiting it to DialogResult.OK keeps the validation for confirmation only. The existing example in the comment, 3 plus 2 against 4 taken, must still be refused on OK.

In the maximize branch, a buExpand caption of "verringern" means the dialog is currently expanded. Yet expandModeBefore_Maximizing is set to false there and true otherwise, so restoring flips the state. Swapping the two assignments fixes it. I should still check that the code reading the flag after restore treats true as expanded.

Tests should cover four cases: closing on the customer-supply warning raises no later error; a proposal with a missing location or area loads; Cancel on a return with too large a quantity closes the dialog while OK is still blocked; and the expanded state survives maximize and restore in both directions.